The startup code and the tax-list setup in the main form carry redundant steps. The command-line argument is passed through a needless string conversion, and each tax regime's list is built in a temporary array before it is assigned. This is a readability cleanup with no change in behaviour.

In the entry point, `parametro` takes `Convert.ToString(args[0])`. Since `args` is already a `string[]`, that call does nothing except obscure intent, so assigning `args[0]` directly is equivalent. Further down, both branches on `simples` declare a local `impos` array with an initializer and then copy it into `impostos`. I can assign `new string[] { ... }` to `impostos` directly. I cannot use the bare initializer form here because `impostos` is declared earlier, so the explicit `new string[]` is required. The contents and order of each list stay the same ("SIMPLES", "Outros" versus the longer list ending in "Outros"), so the row-rebuild check that compares counts behaves as before.

This fits a wider cleanup that drops `Convert.ToInt16` on array lengths and pointless temporaries elsewhere. A test could confirm that the argument reaches `principal` unchanged and that each regime yields the same tax rows.